When the history window groups the list by month, a range like 15 Jan to 10 Mar produces an extra empty row for a period starting 15 Mar, which is after the chosen "To" date. The table should only show periods that begin within the selected range.

Right now the row count comes from DateDiff with the period interval (iDays) between pickerListFrom and pickerListTo. The loop then runs For iDate = 0 To iCount, stepping from From by that interval. DateDiff by month counts month boundaries crossed, not whole months. So 15 Jan to 10 Mar gives 2, and the loop makes steps starting 15 Jan, 15 Feb and 15 Mar. The last one starts after To, so its row is always empty.

The simplest fix is to check the last step. If DateAdd of iCount intervals from From lands after To, I drop one from iCount. 1 Jan to 20 Mar still yields January, February and March. Equal dates (1 Jan to 1 Mar) keep their row, because the check uses a strict greater-than. I'd rather not rewrite the count logic itself, because the per-day case works the same way and this check leaves it unaffected. A test should pin the row count for a mid-month range, for a range ending exactly on a step, and for the day view. It should also check the per-period sums over the two systems' received days.